The window tests open the real main window in test mode, and two things get in the way. Autosave does nothing at all in test mode, so there is no way to check that a dirty build really gets written to the autosave file. Worse, any error or question dialog that is not covered by the test's answer hook still pops up a real modal message box and stalls an unattended run. Test mode should never block on a dialog, and autosave should work when a test asks for it, while still never firing by itself on a timer.

Right now test mode is handled by guards scattered across the callers. `ConfirmDiscard` returns true early when `TestMode && Ask == null`. `Autosave` returns early whenever `TestMode` is set. `Message`, the one place every prompt goes through, falls back to a real `MessageBox.Show` whenever `Ask` is null, whatever the mode. So an `Error` call in a test, for example a failed load or save, opens a modal box and the test hangs. Meanwhile the autosave path can never be exercised, because the method itself refuses to run. The 60-second timer is started regardless, and it only does no harm because of that guard.

I'll move the test-mode decision into `Message`. When `Ask` is set it still answers first. Otherwise, in TestMode, it returns `DialogResult.No` instead of showing a box. For the YesNoCancel "Save changes to your build?" prompt, No means discard, which matches what the old early return in `ConfirmDiscard` gave, so that guard can go. For OK-only error boxes the result is ignored anyway. I'll note the No default in the doc comment on `Ask`.

With `Autosave` no longer gated, the timer must not run in tests, or writes would happen at random times during a test. So I start it only when not in TestMode, and tests call `Autosave()` directly. That file write goes under `Dir`, which tests point at a temp folder, so `Dir` probably needs to become assignable. `RecoverAutosave` on `Shown` stays skipped in TestMode.

Tests should pin down these behaviours. With a dirty build, `Autosave()` writes the autosave file under the temp `Dir`, and with a clean build it writes nothing. `ConfirmDiscard` on a dirty build with no `Ask` returns true without blocking. An `Error` path in TestMode returns and does not open a box.